Saving a report as OpenDocument text produces files with the wrong extension. Both Odt and Ott currently come out as ".odf", so documents and templates share a misleading extension that doesn't match their type or the reverse lookup. Odp (presentations) gets no extension at all. Each format should get its proper extension so saved files open correctly.

GetExtension maps each FileSaveFormat to a file extension through a switch, with an empty string as the fallback. Odt and Ott both map to "odf", which is not the extension either format actually uses. The comment above the switch even notes that this differs from the "odt" and "ott" that GetSaveFormatForExtension expects, so a round trip breaks for no good reason. Odp has no arm, so it falls through to "" and a saved presentation gets no extension. The fix is to return "odt" for Odt and "ott" for Ott, add an Odp arm returning "odp", and trim the comment so it only mentions Jpeg giving "jpg". Jpeg stays as it is, and the mapping is still not fully invertible because several formats share "html" and "xaml".

I don't want to make GetExtension derive from the reverse table, because shared extensions would make that ambiguous. I still need to check whether any caller compares against "odf" or depends on Odp returning an empty string. Tests should assert that GetExtension returns "odt", "ott" and "odp" for those three formats, and that GetSaveFormatForExtension round-trips Odt and Ott. Whether it round-trips Odp depends on the reverse table knowing "odp", which I should check.